In the weather report parser, the index of the report's time group lives in a local called `time`. That name reads like a time value, not a position in the token array, so the skip logic is harder to follow than it should be. Give it a name that says what it holds. Behaviour must not change.

The method merges "1 1/2SM" style visibilities into a single token and splits the report. It then finds the first token matching six digits followed by Z and keeps that position in `time`. The loop skips everything up to and including that token. If no time group is found, it skips only the first token, which is probably the station identifier. The trouble is only the name: `time` suggests a clock value, yet it is an index or -1. I will rename it `timeGroup` to match the METAR term and leave the regex, the `>= 0` check and the fallback skip of 1 as they are.

This is a local rename, so nothing outside the method is affected. A companion test in the objects tests renames `a` and `b` to `frankfurt` and `munich` in the same spirit. Existing parser tests should pass unchanged. Still, a test pinning the no-time-group case, where only the first token is skipped, would confirm the fallback keeps working.